Clicking a route grid to highlight it changes the row text font: the chosen grid and the others lose the font they were using when their pink/azure colouring is applied. Highlighting should only change colours. Separately, the step that completes the waypoint list with flushed waypoints and fills the bound waypoint list runs in the wrong scope relative to the route-reading block, so the bound list is not built where it should be.

When a route grid is selected, the handler loops over all rtes grids and gives each a fresh DataGridViewCellStyle with azure selection colours. It then gives the sender_number grid a light-pink style. These new style objects set colours and WrapMode but never Font. Each grid's DefaultCellStyle is therefore replaced by a style with no font set, which probably makes the cells fall back to a default font rather than the one the grid was showing. The simplest fix is to copy rtes[i].Font, or rtes[sender_number].Font, into the style before assigning it. Reusing or cloning the existing DefaultCellStyle would also work, but copying the font keeps the current pattern of building the style from scratch. A test should click through several grids and check that the font stays the same while the colours change.

In the waypoint parsing code, a closing brace sits just before the exit_waypoint label. That ends the enclosing block before the "complete Wp list with flushed wp" step and the loop that adds wp2[0..99] to WP_bind. I'll move that brace so it comes after the WP_bind loop, which brings the label, the completion step and the binding inside the block. I still need to check that every goto exit_waypoint remains valid and that WP_bind ends up with the expected entries for each route.